The starting-check dialog (frmStartingCheck) is currently created, shown modally and disposed on a thread-pool thread instead of the operation screen's UI thread. Under Mono this misbehaves, because forms share their mouse and caret timers across threads. The dialog needs to run and be disposed on the screen's thread while the caller still waits for it to close.

Right now StartingCheckFrmDelegate runs on a pool thread. It constructs frmStartingCheck from m_QueueBuffer and m_opeScrnVal and calls ShowDialog directly on that thread. After ShowDialog returns, StartingCheckFrmCallback disposes the same form, also off the UI thread. WinForms on Mono shares mouse and caret timers between the threads that own forms, so a modal loop on a second thread interferes with the main screen. The fix is to marshal both the creation with ShowDialog and the Dispose onto m_proOpeFrm's thread using a synchronous Invoke.

I prefer Invoke to BeginInvoke because the pool thread has to keep blocking until the dialog closes. The existing callback ordering depends on that: it only runs after ShowDialog returns, so it disposes the form the delegate created. A modal dialog started from inside Invoke runs its own message loop on the UI thread, so the screen keeps pumping messages.

Two things still need checking. First, m_proOpeFrm must have its handle created when Invoke is called. Second, no caller may already be on the UI thread while holding something the dialog needs.

A test should confirm that both the form's construction and its Dispose happen on m_proOpeFrm's thread, and that the delegate returns only after the dialog closes.